When an opponent's random score ties with the player's score or with the other opponent's score, that opponent is left out of the podium running order entirely. Ties are rare, but they leave the list short, so the podium gets the wrong entries. Every event should always produce a complete three-entry order, ties included.

The order starts with "Cyralia". Hein goes in front of her when rndHein is strictly greater than totalPoints, otherwise behind. Hinnerk is placed by three branches, and all of them use strict comparisons. If rndHinnerk equals totalPoints or equals rndHein, no branch matches and Hinnerk never gets into runningInList. The comment above the code even admits this. The fix is to turn the lower-side comparisons into <= so the branches cover every case. A tie with Hein puts Hinnerk directly behind Hein. A tie with the player counts as not beating her, the same way Hein is handled when he ties. I keep the top branch strict, so a tie never lifts Hinnerk above anyone. I don't add a catch-all else, because I want each tie placed on purpose, not dumped at the end.

The same gap probably exists in the race controller's x-position ordering. There, equal x values add nobody, so that < becomes <= as well. I drop both stale comments. Tests should check that runningInList.Count is 3 after gold-medal runs in BMX and Sportgymnastik. That count is what a missing Hinnerk breaks.